The statement filter cache lookup in GetFilters keys its entries by engine tenant id, but the local variable holding that key is still named as if there were only ever one cache entry. This misleads readers about how the cache behaves per tenant. Rename it so the name reflects that each tenant has its own entry.

GetFilters builds its cache key from cfg.EngineTenant.Id.ToString(). It then reads statementFilterCache with that key, and on a miss it takes a lock and re-reads. If the entry is still empty, it loads the plugin filters into a new list and stores that list under the same key. So each tenant gets its own cached filter list. The variable is called onlyOneEntry, though, which suggests a single global entry. That name probably dates from before the key depended on the tenant, and anyone reasoning about the double-checked lock could be misled by it.

I'm renaming it to tenantEntry at all four uses: the declaration, the unlocked read, the locked re-read, and the store. Behaviour, locking and the key value are unchanged, so no new test is needed. Existing tests that check filters are loaded once per tenant should still pass. Other changes elsewhere don't depend on this name, since it is a local.